Plotsy can only graph data that lives in a file. Users who have copied a table from a spreadsheet or a text editor have to save it to disk before they can plot it. They want to graph the clipboard contents directly, through the same import dialog and column settings used for files. Each paste should appear as its own entry in the data source list. Import problems should be reported visibly, not silently dropped.

Today the only way into the data source list is through file imports. The rename handler for monitored files also splits paths only at a backslash. My plan is to reuse the existing file path rather than write a parallel clipboard parser. I create a fresh clsTextFile and give it the fallback template cTextTemplates(0), the same one ImportFiles falls back to. I mark it FromClipboard and fill DataRows from Clipboard.GetText. I trim trailing CR/LF first so no empty last row appears, then split on both vbCrLf and vbLf so text copied from Unix-style sources works too. Then I show frmImport and call ImportFile(Nothing, lstDataSource), and select whatever it returns.

ImportFile and the data source code probably still need a look, so that a FromClipboard file with a Nothing path isn't read from disk or put under a file watcher. For a name I use "Clipboard " plus the list count plus one, so repeated pastes stay distinct. The count can repeat after entries are removed, which may need a check. AddMsg is currently empty, so import errors vanish. I make it show a MessageBox with an icon chosen by message type. In the rename handler I switch to LastIndexOfAny with both separators. Tests should cover CRLF and LF clipboard text, trailing newlines, an empty clipboard, and cancelling the dialog.